The alternate-method microstrip calculation computes its loss from the main screen's copper, substrate height, width, dk and df, not from the values typed on its own tab. As a result, the loss and the mode-cutoff line disagree with the tab's inputs. The tab should use its own entries throughout.

The alternate-method routine computes z and dkeff from its tab's values and then calls microstriploss(1). That routine reads t, d, w, dk and df from txtcopper, cbosubstratethickness, txtwidth, txtdk and txtdf, which are the main-screen controls. The comment even admits that the mode line then uses the main-screen dk and not txtdkaltmethod. Anyone who changes only the alternate tab gets a mixed result: the impedance comes from one geometry and the loss from another.

I'll have microstriploss read txtcopperaltmethod, txthaltmethod, txtconductoraltmethod, txtdkaltmethod and txtdfaltmethod. I'll also reword the comment, since the ordering constraint still holds: it must run after z and dkeff are set. Before making the change I need to check whether anything else calls microstriploss for the main-screen microstrip. If something does, those callers need the main values, and the routine would have to take its inputs as parameters. A test should set the alternate tab's values differently from the main screen and check that the loss and the mode line follow the tab.